An enemy that crouches can never stand back up through RoleCrouch(false): the call is ignored while it is crouched. Even when standing does run, the enemy's recorded action stays stale, so later crouch requests may be skipped. Stand-up requests should work and leave the action state accurate.

RoleCrouch begins with a guard that returns whenever m_RoleActionType is E_CrouchLeft or E_CrouchRight, and it checks this without looking at _Crouch. So once the enemy is crouched, a call with _Crouch false exits before it reaches the else branch, and the enemy stays down. The guard only makes sense for a repeated crouch request, so I'll add _Crouch to its condition. A stand-up request then falls through to ChangeStateRecover(E_Idle, 0.1f).

The stand-up branch has a second problem: it never writes m_RoleActionType. The field keeps whatever it held before, possibly a crouch value, and a later crouch would then be dropped by the guard. I'll set m_RoleActionType to E_Idle right after the recover call. I haven't confirmed whether ChangeStateRecover already sets the field after its delay, so that still needs a look. A test should check three things: crouch, then stand, then crouch again actually crouches; a stand request while crouched is honored; and a repeated crouch is still ignored.